The settings row control still uses the old UI conventions: finger events, numeric row and column sizes, theme colours, the static alert call and window navigation. The rest of the settings screen is moving to the engine's current way of placing controls, styling text, pushing game states and building alerts, so this row no longer fits in. It should be brought over while keeping its look and behaviour: blue editor cells, the white cell for GA callsign selection, press highlights, separator lines and enable/disable warnings. The ATC Voice row should list the voices the API client offers, not only the current and default ones.

Today the row builds itself with AddChild and numeric RowSizes/ColumnSizes, uses Margin, FingerPressed/FingerReleased and Theme.LightBlueColor, and looks up names and descriptions through AppResources. Its parameterless constructor builds a throwaway PropertyGrid just to read ItemHeight. The warning path gathers a description and a callback, then calls the static ModalAlert.Show and checks for MainAction. The callsign button is a plain Button that navigates through WindowContainer. The voice picker only offers ApplicationSettings' current and default voices, wrapped in Task.FromResult.

Each of these has an equivalent in the style the rest of the screen is moving to, so I write the control in that style. Layout uses Children.Add with Place, and star and Auto strings for RowHeight and ColumnWidth. Spacing uses Thickness, alignment on the separators uses ControlVAlignment, and colours come from Colors.PRIMARY_BLUE and Colors.WHITE. The row height comes from a shared settings object instead of a new grid instance. Navigation pushes a CallSignSelectionPage onto Engine.Current.GameStateManager. Text gets the "ButtonText" or "DescriptionBlack" style, and the editors get the SSEuler font from the asset manager. I could keep the old calls and adapt around them, but then this one control would stay out of step with the screen it belongs to.

The colours need care. The enum and bool editors put valueTextBlock inside a small Grid in column 2. That Grid carries the blue, or white when the PropertyNameAttribute is "GA Callsign Selection". The value text's own background follows the parent, except that it turns blue while the callsign page is the main state. I add MouseLeave next to MouseDown and MouseUp so a press that slides off the name or description still clears its highlight. Those mouse events map onto the finger events, so the behaviour matches the old press and release handling. Render reads the pressed state from context.IsMouseDown instead of FingerDown and resets checkBox and enumButton to their blue and white backgrounds as before.

For the warnings, I build a ModalAlert object with Title "Warning", Yes and No buttons, the Description and a ResultCallback, and call Show only when an enable or disable warning exists. The callback tests ModalAlertResult.Yes. The menu item's text is read from Text rather than Title. The item now comes from the sender cast to ListBoxItem rather than from the menu's SelectedItem, and I still need to look at what ContextMenuEx.ItemClicked passes as sender. The bool editor reads its state through GetBindingValue instead of Checked. The callsign editor is matched by comparing ValueConverter with the AsyncGridCallSignToString type, not by comparing its name string.

Name and description text now go in as given, without the AppResources lookup. I still need to check whether the styled TextBlock resolves those keys itself, or whether labels lose their translations. The voice row now calls APIClient.Client.GetAircraftVoices, which returns VoiceInfo entries. The alert lists their names and adds a Cancel button. Choosing a voice does not yet write anything back, the same as before.

A test should pin down several things. The row height should match the shared setting. The GA callsign row should show white and other rows blue. Accepting an enable warning should write the setting and declining should revert it. With no warnings configured, the value should be written directly and no alert shown. A press that leaves the name label should restore its background. The callsign button should push exactly one CallSignSelectionPage per click. The voice alert should list the API's voice names.